The cow events list on a cow's events tab shows each event as a single bare line, with nothing useful visible. Each row should show the event's date, name and result, followed by its remark and sire, so a farmer can read the event history at a glance.

Right now the control builds a ListView and binds its ItemsSource to ShownEvents, but it sets no ItemTemplate. Xamarin.Forms then falls back to a default cell, which probably just shows each item's ToString(). For CowEventModel that tells the user nothing. The fix is to give the list a DataTemplate that binds Labels to CowEventModel's Date, NameDescription, ResultDescription, Remark and SireName. Date gets a short-date format. I'll put the first three side by side in a horizontal row, with remark and sire stacked underneath, inside a ViewCell. That needs a using for BradaRio.Models.

Because each row now has three lines, I have to turn on HasUnevenRows, or the rows get clipped to the default height. I considered a TextCell with Text/Detail, but it only gives two fields. A small local helper that makes a bound Label keeps the template short. Remark or sire can be empty, which probably just leaves a blank line; that is acceptable for now. A test should open a cow's events tab and check that a row shows the formatted date, name, result, remark and sire.